When a DXF text style names a font file that sits only in the user's own font folder, the file is never found and the text opens in the substitute font. Such texts should open in that file's font family instead.

Right now, when no installed family name resolves, the code takes the file name from style.Filename and searches for it by name, case-insensitively. It walks every file under the system Fonts special folder, /usr/share/fonts and /usr/local/share/fonts, skipping any folder that does not exist. Fonts a user installs without administrator rights live elsewhere. On Linux that is probably LocalApplicationData plus "fonts", which is typically ~/.local/share/fonts. On Windows it is LocalApplicationData\Microsoft\Windows\Fonts. A style pointing at such a file therefore falls through to the substitute.

The simplest fix is to add both per-user folders to the candidate array. The existing Directory.Exists filter already drops whichever one is missing on a given platform, so no platform check is needed. The system folders stay first in the array, so a name clash probably still resolves to the system copy. A test should copy DejaVuSerif.ttf under a unique name into LocalApplicationData/fonts and set the substitute to a non-DejaVu choice. It then reads a DXF whose style names that file, expects "DejaVu Serif", and cleans up afterwards.